When the host has its crew-clips setting turned off, clips that crewmates share still show up in the host's own clip list. Clients with the setting off do not get them. The host should honour the setting the same way, so turning it off keeps crewmates' clips out of its list.

When the host gets a binary share, the handler serializes the clip and passes it to Net.RelayShareBin. Then, if the sender is not NetworkManager.ServerClientId, it calls ReceiveParsed to add the clip to the host's own list. Settings.CrewClips is never checked at that point. The comment should compare this path with ReceiveBin, which probably applies the crew-clips check on clients. Because the host handles its own copy here and never goes through that path, it skips the gate. The fix is to add Settings.CrewClips.Value to the same condition as the sender check.

The relay must still run no matter what the host's preference is. Other crewmates should keep getting clips even if the host opts out. So the check goes only on the local ReceiveParsed call, not higher up in the handler. The host's own clips stay excluded as before.

A test should cover three cases:
- Host with the setting off: it relays a crewmate clip but does not list it.
- Host with the setting on: it lists the clip.
- The host's own clip: it is never listed.

It is still worth checking whether non-binary shares on the host need the same gate.